The debug command runner crashes when a command arrives half-typed or with a bad number. A bare "tap", "wait soon", "resume later" or "send Bt_Bg" throws instead of answering. Each malformed command should return the usual command-list help, which starts with "commands:", so the session stays usable and the user sees what is expected.

Right now several switch cases index into `words` and parse blindly. "tap" reads `words[1]`. "wait" runs `float.Parse(words[1])`. "resume" runs `long.Parse` on whatever follows. "send" reads `words[1]`, and probably `words[2]` further down. A missing word gives an index-out-of-range, and a non-numeric one gives a format exception. Neither is answered in a way that tells the user what went wrong. Breaking out of the switch, instead of returning from it, should reach the same path the test expects to produce the "commands:" help. So I guard each case and `break` when its arguments are short or unparseable.

I prefer `TryParse` and length checks over a try/catch around the whole dispatcher. A blanket catch would also swallow real exceptions from game code reached through `Tap` or `SendMessage`. For "resume", the argument stays optional: `away` defaults to 0, so a bare "resume" still unpauses without moving `clockOffset`. For "send", I require at least three words. The test should check that each half-typed form returns text starting with "commands:". It should also check that a full "tap Bt_Bg" still leaves the title scene afterwards.